Three things go wrong in the main menu. When I switch to another profile slot, the new slot keeps the previous player's level best times and joystick key bindings. It should start clean, with no records and no pad bindings of its own. The settings sliders also open in the wrong place when their range does not start at zero. Air control runs from 2 to 12, and a stored value of 6 is not shown as 6. Finally, the cart radio's menu tune should keep looping while the settings screen is open, not be replaced.

When a slider on the settings screen opens, it turns the stored setting into its 0–1 position by dividing by exportProd plus exportAd. That only works when the range starts at zero. For air control, exportAd is 2, so the range is 2 to 12 and exportProd is probably 10. A stored 6 gives 6 / 12 = 0.5. If exportValue is inputValue × exportProd + exportAd, as seems likely, the slider then reads 7 instead of 6. The correct mapping subtracts the offset before dividing by the span. That fix applies to option types 2 to 7 in the slider, not just air control, because all of them share the same wrong form. Tapping the bar already seems to apply the offset. That is why the expected air control after a tap at 0.8 becomes 10, not 8, once the test gives that slider exportAd = 2.

Switching profiles has its own gap. Gold is saved for the old slot and the new one loads its own 500, but Player.minesPlayerLevelTimes and the SInput key table seem to carry over from the previous slot. I still need to check where the profile switch loads per-player state. The likely fix is to reset or reload the level times and the joystick bindings at the same point where gold is handled, not somewhere in the menu tap handler. An empty slot should show 999999 for a level time and have no Joystick_Booster binding at all, not a copied one.

For the menu music, the test gives CartRadio a 100-second clip and runs the host for 1.5 seconds after the slider taps. Something probably swaps or restarts the radio clip on the settings screen or when music volume changes. I need to find it and make sure the radio keeps the menu's own looping tune, changing only its volume.

The tests should check several things. The new slot's level time reads 999999 and its booster key is null after the switch. The old slot's saved gold is still 777. The air control slider opens at 6 with exportAd 2. A tap at 0.8 gives 10. The radio clip is the same object after the run. Other small fixes go along with this work: cam3 is looked up from CartCam3, UserInfo writes to the TextMesh under "Main Camera/UserMessageDisplay", and the clock formats 62 seconds as "01:02". There is also a tools test where a horizontal arrow key with no joystick must not log a button press.